When an inventory transaction consumes existing lots and also has to create a new lot for the remaining quantity, the returned total cost includes only the new lot's value. The cost already taken from the consumed lots is lost, so the reported cost is too low. The returned cost should be the sum of both.

In this branch the code builds a new lot with OrigQty and Qty set to qty and UnitCost set to appliedCost. It then assigns retVal and invLot.Value in one statement, using DiscardDecs(qty * appliedCost, currDec). The comment there says this is fine because the path is only reached when no lot supplied cost. That assumption probably does not hold. Earlier iterations can already have added consumed-lot cost to retVal before execution falls through to create a lot for the leftover quantity, and the plain assignment then throws that amount away.

The fix is to set invLot.Value on its own and add it to retVal. I'll also reword the comment so it no longer claims the overwrite is safe. In the case where no earlier lot contributed, retVal should still be at its initial value, probably zero, so that result stays the same; I should confirm how retVal starts. Rounding is unchanged because only the new lot's value goes through DiscardDecs. A test should mix partial consumption of an existing lot with creation of a new lot, and assert that the returned cost equals the consumed cost plus the rounded new-lot value.